Some code paths carry needless clutter. There is a `.ToString()` call on a value that is already a string, and a local variable that only copies `mainDirectory` once and is then split. The clutter makes the code harder to read. The cleanup must leave behaviour exactly as it is today.

When building segment names, the code takes `Name` from the `DirectoryItemViewModel`, calls `.ToString()` on it, then `Split('.')[0]`. Given the identical edits in other files (`FullPath` used directly as a string), `Name` is probably already a string, so the call adds nothing. Dropping it keeps "Walk.v2.mp4" giving "Walk". One difference I need to check: if `Name` could be null, both forms throw a NullReferenceException, so nothing changes there. In the tree-expansion routine, `vidImport` is assigned `mainDirectory` and used only once, in `Split('\\')`. Splitting `mainDirectory` directly reads more plainly.

This is part of a wider tidy across the project that removes redundant `ToString()` calls and single-use locals. I'm not changing logic, and the sidecar path handling stays untouched. I do need to confirm `Name` is declared as string so the edit compiles. A useful test pins down that segment names and the expanded tree path come out the same as before, including names that contain several dots.